Modal windows opened throughout the client are never released once they close. Scan-code startup dialogs, the start-by-floor window, temperature box mapping, history continue, step jump and similar dialogs, along with the many report, step editing and mapping windows elsewhere, are created with new and shown with ShowDialog, then simply left behind. Because a form closed from ShowDialog is not disposed automatically, its window handles, GDI objects and controls stay alive until finalization. Over a long operator session this steadily leaks resources. Each dialog should release its resources as soon as the user is done with it, and behaviour should stay exactly as it is today.

Every menu handler here follows the same pattern. It constructs a Form subclass such as wndMBStarttup, wnd, wndStartFloor, TempBoxMapWnd or StepJump, sets some properties, and calls ShowDialog. Nothing happens to the form afterwards. In WinForms, closing a modal dialog only hides it, and the form is not disposed. So each invocation leaves a live Form with its native handles until the GC finalizes it. In a test-station client that stays open for days, the handle and GDI counts climb. The same gap shows up in the scancode form that wraps the startup dialog, which is also never disposed.

The fix is to dispose each dialog once the code is done reading it. Where a method creates the form at top level and reads results from it after ShowDialog, as with TempBoxMapWnd and StepJump, I'll use a using declaration so disposal covers every return path, including early returns and exceptions. Where the form lives inside an if/else-if branch, or is shared with later code in the branch, I'll call Dispose right after ShowDialog returns, or after the last read of its properties. Disposal must never come before the caller finishes reading values off the dialog, for example after the DialogResult check and any map or config copy-out, or those reads would touch a disposed object. I'll check the nested scan-code case carefully: wndMBStarttup is disposed inside its block, and scancode after it. A plain Dispose call doesn't run if ShowDialog throws, which I accept as an improvement over today rather than full coverage.

The same pattern repeats in the other menu helper files: report windows, StepEdit, bin editors, channel-map windows and the update window. All of them get the same treatment. For tests, the key check is that reopening each dialog repeatedly no longer raises the process handle count. A second check is that values read after the dialog closes, such as map selections and window size and state, still come through correctly.